The private fields behind the string template node's properties have one-, two- or three-letter names such as n, d, t, tf, mn, r, irv, eh and vmp. They say nothing about what they hold, so reading or changing the property setters, the load and save of task settings, or the macro lookup means mapping each letter back to a property by hand. The fields should carry names that say what they store, so the class is easier to read and safer to change. Behaviour must stay exactly as it is.

The node keeps its state in fourteen private fields behind plain properties. Most setters just store the value. A few do more. The IsTemplateFile setter clears Template when the flag flips. The Template setter drops the cached VelocimacroProxy and rebuilds the parameters. The IsResultVariable setter clears Result when the flag changes. The constructor fills an encoding table from UtilsUI.LoadEncodings. Load and save use that table to turn stored encoding names into grid keys and back, and getMacro uses it to pick the encoding for reading a template file.

The trouble is only readability. Names like eh, vmp, isf, irv, i and rv give no hint of what they hold. One field, r, backs two different properties, which is easy to miss when its name is one letter. In getMacro the field mn is passed to the macro lookup, and a local t holds the parsed template while a field t holds the template text. That is confusing to follow.

I am giving each field a name that matches its property in camel case: name, description, isTemplateFile, template, templateFormat, macroName, testData, removeNewline, result, isResultVariable, inputEncoding and resultEncoding. The two that do not mirror a property get descriptive names: encodings for the encoding table and cachedMacro for the cached proxy. I am not turning these into auto-properties or merging the getters. Several setters have side effects, and the shared result field has to stay a single field so that both properties behind it keep reading and writing the same value. I am also leaving th, cs and vs alone. They are set in the constructor, and their use is clear enough from their types.

The rename has one trap. getMacro declares a local called template, copied from the Template property. Once the field is also called template, that local hides the field inside the method. When the local is reassigned with the file contents read through File.ReadAllText, it still assigns the local, not the field, so behaviour holds. But I have to make sure the if condition refers to cachedMacro and not to the bare name template. The old local t no longer shadows anything, because the field it used to clash with is renamed. Every reference to the encoding table and the macro name has to move too: in the constructor, load and save, GetEncodings and getMacro. Since the fields are private, nothing outside the class should break at compile time. Whether anything reaches these fields by name through reflection or serialization probably deserves a quick check. I have not verified that.

The initial values stay as they are. result, inputEncoding and resultEncoding still start as string.Empty, and the others keep their defaults. The null checks on InputEncoding and ResultEncoding before save go through the properties, so the rename does not touch them. The lookup that gives a null key for an unknown encoding name is also unchanged.

A test should pin down that behaviour is identical. It should load a task and save it again, checking that the template, format, macro name, result, encodings and flags come back as they were. Changing IsTemplateFile should empty Template, and changing IsResultVariable should empty Result. Setting Template to a new value should force getMacro to look the macro up again, not reuse the cached proxy. Both properties backed by the result field should read back whatever either one last wrote.